Writing the signed D05-TS XML fails when the rows include group heading rows such as "Tăng", which carry no month count. The file should still be written, with these headings beside the real employee rows and their data intact, so the declaration can be produced and submitted.

While building each output row from an hs_D05TS_595_dt item, the XML writer copies Sothang by calling ToString on it. Sothang is a string property: the test sets it to "12". Group heading rows leave it null, so that call throws a NullReferenceException and the whole write stops. Nearby fields such as Tuthang, TyleNSNN and Ghichu already fall back with ?? "". I will do the same for Sothang, so a missing month count is written as an empty string. I will not copy the CCNS rule, which writes "0" when the value is missing, because a heading row has no month count at all and zero would be false data.

Sothang is assigned twice in this block, and both assignments use ToString, so both need the fix or the second one still throws. A test should pass a heading row with HoTen "Tăng" and no Sothang, followed by a real row with Sothang "12". It should call Write_XML_D05_TS_595 and check that the written file contains the real row's HoTen.